Printing the sales item order report, like several other report screens, calls the grid print helper by its short name. That name probably no longer points clearly at the intended helper class. The print buttons should keep building and printing exactly as before.

Right now the print handler builds a "Sales items order report From … to …" header from FromDate_SalesOrdRpt and ToDate_SalesOrdRpt. It passes that header to PelbeVanHelper1.Gridtoprinttable, along with the title "SALES ITEM ORDER REPORT", the grid Dg_OrderItemsReport, seven nulls, print type 1 and Key: "Report". The bare PelbeVanHelper1 depends on whatever namespaces are imported. The invoice helper is now being referenced through ZendeRix.cs, so the short name is probably ambiguous or points at the wrong type. I will write PelbeVan.cs.PelbeVanHelper1 at the call site. A using alias or a rename would also work, but an alias has to be repeated in every file, and a rename reaches much further. The full name is explicit and local.

Every argument stays the same. That includes the named Key argument, which still has to match a parameter name on the overload that gets chosen, so I'll confirm it binds. The same qualification goes on the other report screens: sales margin, item-wise sales, reorder, sales return, referrer, purchase tax, account transaction and task. Invoice reprints move to ZendeRix.cs.PelbeVanInvoiceHelper. A check should show that the project compiles and that this button still prints the same report.